The AI navigator's invoice entries still pass the invoice seeding callback under the old `setPreParameters` name. The `AppCommands` view-opening helpers have standardised on `onSetModelParameters` and `onSetViewModelParameters`. The navigator should use the new naming so it builds, and so AI-opened create and duplicate invoice forms still get their pre-filled values.

In `AiUiNavigator`, the "AddOrEditInvoice" entry opens the create view and the duplicate view with a callback that runs `SetInvoiceParametersAsync(a, new(), mode)` to seed the model. That callback is passed as the named argument `setPreParameters`. Other callers are moving to `onSetModelParameters` for seeding the model and `onSetViewModelParameters` for view-model options. `EditInstallmentViewModel` already does this in place of `selectRecordFunction` and `createModelDataFunction`, and the customer list's document commands use it too. So the old name probably no longer exists on `AppCommands` and this file would fail to compile.

Our callback shapes the model, so `onSetModelParameters` is the right slot, not the view-model one. The fix is only a rename of the named argument in both `OpenAdd` and `OpenCopy`. The lambdas stay the same, and `OpenEdit` has no callback, so it is untouched. The duplicate call keeps its two positional nulls, so I should confirm they still line up with `ShowDuplicateView`'s parameter order. A test should check that the AI-triggered invoice add and copy flows still call `SetInvoiceParametersAsync` with the mode.